The mask and loading singletons have dropped their Prog_-prefixed methods in favour of plain Lock/UnLock and Show/Hide. Every caller, including the send-unbinding-code command, still uses Prog_Lock, Prog_Show, Prog_UnLock and Prog_Hide, so the project no longer builds. Callers need to use the new names so that behaviour stays exactly as it is.

The send-unbinding-code command takes SSWYUIMask's lock at depth 99 and shows SSWYUILoading, both under the key "SendUnbindingCodeCmd". It reads the phone number from the PlayerProxy, and CallBack releases the lock and the loading indicator under that same key before branching on the reply character. The only issue is naming. The Prog_ methods are gone from the mask and loading API, so these four calls have to become Lock, Show, UnLock and Hide with the same arguments. That keeps the argument order, the depth of 99 and the keys unchanged. I am not adding a compatibility shim that brings back the Prog_ names, because that would keep two names for the same operation.

The comment about the shared key still holds, so I keep the strings identical. The same rename goes into the other commands and mediators that drive the mask and loading, such as the binding, unbinding, password, change-name and scanner flows. Anything that still uses a Prog_ name probably needs a project-wide search. Verification is mainly that everything compiles. A test could check that the lock and loading are released under "SendUnbindingCodeCmd" whichever reply comes back.